This list screen and the screens around it are hard to read and maintain because many members have unclear, meaningless names. Examples are the clan object on the current game screen, several string-table entries used for tab titles and the close button, and the methods on Unit that place, draw and update a control. Anyone changing clan-member lookup or tab setup first has to work out what each name means. These members should have descriptive names everywhere they are used, and the game's behaviour should not change at all.

In this class, the static helpers FindEntryByIdLast, FindEntryByNameFirst and RemoveEntryByTag all go through GameScreen.Current2.ECDJFFENDMK. They return early when it is null and otherwise walk its Members list as ItemSlot entries. The context makes clear this object is the player's clan. It is also passed to the StatusPanel constructor as the source for the details pane. The tab setup takes its titles from Strings.EDHEBCIGBKN and Strings.ELCBNEGMJFF, and the search/close control from Strings.KOGCLIDKDPE. Controls are positioned with Unit.DKMAPBDPIKD, drawn with LJHDMCBDJJA and polled with LHDEGBFBAPF. None of these names says what it does, so each one needs a detour to its definition.

From how they are used, I plan these names. The clan member becomes Clan. The pane titles become ItemsPaneTitle and DetailsLabel. ELCBNEGMJFF is used for both SourcePane and DetailPane, so one name has to fit both. The close caption becomes CloseButtonText, and the three Unit methods become Place, Render and HandleInput. The per-tick call on TextStyle.HMAJGDCOHBG becomes CatchUpTicksE.

I am doing a straight rename instead of adding descriptive wrapper properties or methods next to the old members. Wrappers would leave two names for one thing, and new code could keep using either. A rename that the compiler checks makes every missed reference a build error. The same members are used well beyond this class. KOGCLIDKDPE and DKMAPBDPIKD appear in SkillUpgradeScreen and EquipmentPanel, LJHDMCBDJJA in SicBoPanel and others. So the rename has to cover all callers in one pass. Those screens get matching renames at the same time, such as Bonus, BonusPercent, RequiredLevel, EquippedItems and DrawEffectLayers. That way the whole area becomes readable together rather than half-done.

I am deliberately leaving some names alone for now, such as GameClient.JEFGLJFDGBK, TextStyle.NELJLMPPNMB and HMAJGDCOHBG. I am not yet confident what they mean, and a wrong descriptive name is worse than an unclear one. Before renaming I also need to check whether any of these members are reached by name at runtime, through reflection, serialization or string-keyed lookups. A compile-time rename would not catch those. That still needs a look.

Behaviour must be exactly the same. FindEntryByIdLast still skips entries whose MessageId is -1 and returns the first match in list order, despite what its name says. I am not touching that here. FindEntryByNameFirst still requires a non-null name, because it calls name.CompareTo. RemoveEntryByTag still deletes only the first matching slot and then breaks. That also avoids stepping over shifted slots. The tab order pushed into Tabs must stay list, tree, source, detail, because selection and drawing depend on those indices. The tab-centering arithmetic and the close-button position also stay unchanged.

For verification, the main check is that the whole project builds with no leftover references to the old names. After that, a few behaviour tests should pin down the unchanged semantics. With a null clan, all three helpers return null or do nothing. A lookup by id -1 finds nothing. Duplicate names or ids give the first entry. Removing a duplicated tag leaves the second copy in place. A quick pass through the list screen should confirm that the four tabs, their titles, the close button, and control drawing and input all work as they did before.